The KEC check messages, such as the Jacquard rule "Pro Reihe ist nur eine Farbe zulässig.", currently report under the generic Severe evidence kind. Users cannot tell them apart from other severe findings when filtering, grouping or displaying results. These KEC findings should report under the KEC evidence kind instead, so they can be handled as their own category. This applies to every constructor overload of each KEC message, whatever the selection-query or pin-position input. Their texts, pins and the remaining flag passed to the base constructor should stay as they are.

Today every constructor of KEC_JacquardOnlyOneColorPerRowValidMessage passes EvidenceMessageKind.Severe to the EvidenceMessage base, together with KECheckMessageKind.KEC_JacquardOnlyOneColorPerRowValid and true. There are three overloads: a single selection query with an optional pin, a query list with one required pin, and a query list with a list of pins that may each carry a null X and a state kind. All three hardcode Severe. That is why these findings land in the same bucket as any other severe evidence, even though their KECheckMessageKind already says they come from the KEC checks.

The fix is to pass EvidenceMessageKind.KEC in each overload and leave the pin handling, DevelopmentMessage text and Context assignment as they are. I'm not deriving the kind from the KECheckMessageKind inside the base class. That would change how every EvidenceMessage is built, while the need here is simply that the KEC message classes declare their category. The same switch has to happen in the sibling KEC message classes: InvalidNeedleRangeMarksFound, JacquardInvalidColor, OnlyOneRepetitionSymbolAllowed, DataOutsideOfKeTilesFound, JacquardEachColorOnlyOncaInVisualRow and probably others. The third base argument stays as each class has it, true for most and false for DataOutsideOfKeTilesFound, so I must not normalise it.

I still need to check that EvidenceMessageKind has a KEC member. I also need to check anything that filters or counts by Severe, such as blocking logic or UI grouping, since these messages would drop out of it. A test should construct each overload, including the null-pin case, and assert that the kind is KEC while the pins and the check kind remain unchanged.